The EOTA strategy that finds the maximum stress utilization for three-sided edges is out of step with the reworked contracts. It should run when EdgeC11 is set and the edge failure type is calculated reinforcement, so that supplementary reinforcement results stay correct.

Today the strategy returns early unless `position.Geometry.EdgeC11` is set and `ConcreteEdgeFailureType` equals `EConcreteEdgeFailureType.Steel`. It also resolves the view controller through a bare `IViewController`. The contracts' enums have probably been reworked. The sibling supplementary-reinforcement strategy now gates on `CalculatedReinforcement` where it used `WithLinkEffects_4_5`, and `EReinforcementType` members are renamed to `Auto`, `ETA` and `CEN`. So the old `Steel` member likely no longer exists, or no longer means what this guard expects.

I'll gate on `CalculatedReinforcement` so this step runs in the same cases as the main supplementary-reinforcement strategy. The `IViewController` name probably clashes with another type now, so I'll qualify it as `VALDEZO.Contracts.IViewController`, as the sibling files do. The twin EOTA strategy already has the identical edit. The comment still says "steel" and should be checked. A test should pin down both sides of the guard. With EdgeC11 true and `CalculatedReinforcement`, the utilization search must run. If either condition fails, it must return untouched.